When an archive event spans several record files, the check that decides whether to omit the "-t" duration argument looks only at the seconds component of the stop-time difference. A difference of whole minutes plus a few seconds wrongly passes as "close enough" and drops the duration. The check should compare the full time difference against the threshold.

Right now the condition takes StopTime minus the first file's start plus the computed span, then reads .Seconds from that TimeSpan. That is only the 0–59 seconds component. A gap of, say, 3 minutes 2 seconds reads as 2, lands within STOP_DIFF_THRESHOLD, and the method returns an empty string. The "-t" limit is then dropped even though the output would overrun the event stop by minutes. The comment even points this out as a caveat instead of treating it as a bug. Switching to TotalSeconds compares the real magnitude, and Math.Abs still handles a negative difference. Fractional seconds now count too, so a 2.4 s difference no longer stays under a threshold of 2. That matches the intent.

The comment needs rewording so it no longer notes the component-only behaviour as a caveat. A test should pin a multi-file event whose stop differs by minutes plus a small seconds remainder, and check that the duration argument is still emitted. It should also cover the single-file case, which is unaffected by this check.